The shop scroll view carries redundant component lookups. It fetches a Button component and then calls GetComponent<Button>() on that same Button again before attaching click listeners. It also uses the old non-generic GetComponent(typeof(...)) with a cast to reach the ShopScrollView instance. This is noise and wasted lookups. The code should be tidied so behaviour stays identical but reads plainly, matching the same cleanup being done across other UI scripts.

In ShopScrollView, the listen button and the two buy-button branches (the Twitter one that wires OnTappedTwitter and the regular one that wires OnTappedBuyButton) all obtain a Button through transform.FindChild(...).GetComponent<Button>(). They then call GetComponent<Button>() on the result before adding the onClick listener. Calling GetComponent on a component returns the same component from its GameObject, so the second lookup gives back the same object. I can just use the variable I already hold. Separately, the purchase callback finds the "ShopScrollView" GameObject and casts obj.GetComponent(typeof(ShopScrollView)). The generic GetComponent<ShopScrollView>() does the same thing without the cast and reads better.

I'm keeping the edits mechanical. The FindChild calls, the captured indexNo closures and the null check on obj all stay as they are, so there's no behavioural change. If the component is missing, the generic call returns null just like the typeof form would, so the later shop.onRestoreSuccess call behaves the same. The same pattern is being cleaned up in ShopPopup and MemorialScrollView, plus some unrelated redundant casts elsewhere, to keep things consistent. There's nothing new to test. A quick manual check is enough: the listen button and buy buttons should still fire with the correct index, and the restore/purchase callback should still reach the shop instance.